The molotov exists as a throwable weapon, but players have no way to pick it. The throwable choice on the weapon selection screen only offers the grenade, so the molotov can only be equipped by poking at it directly. It should sit beside the grenade on that screen with its own icon and be equipped like any other throwable. When the player switches away, it should be put away with the other weapons. The game should also record in PlayerPrefs how many fist swings the player makes and how many times the weapon is changed.

In the OnGUI selection code, the throwable branch has only one button. It sets weapon to "grenade" and weaponType to "throw", then starts ChangeWeapon. There is no molotov texture field and no molotov button. I'll add a molotov Texture2D next to the other icons and a second button in the next slot (x = chooseButton, same row and size). It does the same thing as the grenade button but with "molotov". Keeping the exact same steps (clear selectWeapon, set weapon and type, start ChangeWeapon) means the molotov goes through the normal switch path, and the hide and show animations for the "throw" type apply unchanged.

The routine that turns off every weapon with SetActiveRecursively(false) never touches weapMolotov. Once the molotov can be chosen, switching away from it would leave it active. That line currently turns off weapGrenade. I'll make it turn off weapMolotov instead, and I still need to check that the grenade is deactivated some other way in that routine.

For the stats, each fist swing should add one to "FistsSwings". The fist code picks a random side and has two branches, FFist and SFist, so both need the increment. Since they are guarded so that only one plays at a time, one tap should count once. ChangeWeapon is the single path for switching, so I'll add one to "Weapon Changed" there, after canThrowActive is cleared, before DisableWeapons runs.

Tests should check that one tap gives exactly one swing, and that a test which equips and then changes weapon counts 2 changes. They should also check that choosing "Throwable" then "molotov" leaves weapMolotov as the held weapon when it was inactive at the start.